The numeric value tests for MFFloat and MFDecimal pin several behaviours that we do not mean to promise: the exception type from comparing against a non-number, where the NA sentinel sorts, which sentinels subtraction rejects, and how a non-numeric decimal string fails. These tests should check only the contract we stand behind, so that changes to incidental details do not break the suite.

The MFFloat test currently covers ordering, CompareTo results, and the cases we mean to fail: a string with too many decimals, valueOf with an out-of-range scale, and adding NA. It also asserts that CompareTo("1") throws InvalidCastException, that NA.lt(ZERO) holds because NA sits just above long.MinValue, and that NMA.sub(one) and one.sub(NULL) throw InvalidOperationException. The MFDecimal test also expects d("abc") to throw FormatException. Each of these ties the test to an implementation detail, such as the sentinel's raw value or a specific cast failure, and not to the documented behaviour. I am not widening the expectations. I will drop those assertions. Rewriting them to accept any exception would keep the detail under another name.

What stays pinned: lt, gt, lte and gte agree with CompareTo, including the equality of "1" and "1.000". Precision overflow raises FormatException. add with NA raises InvalidOperationException. MFDecimal NA rejects abs and toDouble. Exponent notation is refused. Decimals with more than 15 digits are cut, as the comment describes. The other test files probably get the same kind of trimming, and each of those needs its own check.